Two problems come up around project files. When a project load fails, the old project file name stays set even though the model has been emptied, so a later save can overwrite the previous file with an empty project. Also, when creating the database file fails during a save, the error never reaches the user as a message box.

In the load path I call ResetModelQuery and ResetDataCacheQuery before loading starts, so a failed load leaves an empty project. The "ProjectFileName" parameter is not cleared there, though. It probably keeps pointing at the previous file, and saving with that name would write the empty project over it. I clear it with ParameterBus.setParameter("ProjectFileName", string.Empty) right after the model reset. The successful load path probably sets the name again, but I should check that it does so after this reset.

In the save path, the CSQLiteDataStorage is constructed, and createProjectDB and the DBFileName assignment run, before the try block. An exception there goes to the worker thread and never reaches the message box in the catch. I move those three steps to the top of the try block and update the comment to match. Nothing after the try block appears to use storage, but I need to confirm that before the variable becomes scoped to the try.

Tests should cover two cases. After a failed load, the project file name should be empty. When createProjectDB throws, the user should see the message box.